The counting page's code-behind spells out the fully qualified type name Sayim.Models.Database.SayimSonucuEntity every time it handles a count result. That happens in the selection handler, the edit button handler, the delete button handler and the helper that loads a row for editing. The repetition makes the file noisy and harder to read next to the rest of the codebase, which is being tidied at the same time. I want these references shortened to the plain type name with no change in behaviour.

Right now the view code-behind refers to Sayim.Models.Database.SayimSonucuEntity by its full namespace in four places. One is the cast of e.CurrentSelection[0] in the selection-changed handler. Two are the pattern matches on button.CommandParameter in the edit and delete click handlers. The fourth is the parameter of LoadDataForEditWithBaseUnit. The file already imports Sayim.Models but not the Database sub-namespace, and that is the only reason the long form is needed. Nothing is broken; it is a readability cleanup in the same spirit as the other simplifications going on in the services and SayimFormPage.

The straightforward fix is to add a using directive for Sayim.Models.Database at the top and drop the prefix at each use. An alias would only add another name to remember. Leaving the full names would keep the file inconsistent with how SayimFormPage already refers to SayimSonucuEntity directly. The one thing I need to check is that no other imported namespace, such as Sayim.Models or Sayim.Services, also declares a type named SayimSonucuEntity. If one did, the short name would become ambiguous and fail to compile, and the compiler would tell me immediately.

The runtime semantics are identical: the as-cast, the is-patterns and the method signature all resolve to the same type. No callers change, because LoadDataForEditWithBaseUnit is private. A clean build is the real check. A quick manual pass is also worth doing: selecting a row, tapping edit and tapping delete should still populate SeciliEvrakSayimVeri, open the quantity popup and show the delete confirmation as before.